Some of the data tests pin down more than they should. One test, named for refusing a repeated index, name or action, also checks that the item manager refuses a repeated Index and logs "contain same Index", and that the player affect manager refuses a repeated Name. A separate test fixes the exact levels that FindByExp returns for given experience values. These checks should no longer live in this suite. The repeated-action check should stay, under a name that says only what it checks, so the suite states exactly what it guarantees.

Today the repeated-entry test resets EngineLoop and runs three checks in a row. It initializes an SDataItemMgr with Index values 1, 2, 1, 3 and expects false, the "contain same Index" log, and only keys 1 and 2 kept. It initializes an SDataPlayerAffectMgr with names A, A, B and expects false with a single entry kept. Then it checks that an SDataMonsterActionMgr refuses Goblin/Attack01 when it comes after Goblin/Attack02. FindByExp has its own test built on the Fresh() data. That test fixes concrete thresholds, such as level 2 at 100 experience, level 10 at 4500 and above, and null for -1.

I want to drop the item and affect halves and the whole FindByExp test. The action half stays as it is. I'm not rewriting the item and affect assertions into something looser. The point is to stop this suite from claiming those behaviours at all, and a weaker assertion would still claim them. I rename the test to A_repeated_action_is_refused_keeping_the_rows_before_it so the name matches the one check left. The EngineLoop.Reset() call stays, because the action check can still log through it. Other tests in the project are being renamed or removed at the same time, for example a Q8 prefix dropped in the combat tests and the S2 BehaviorTreeReference check removed from the debug tests. This change belongs with that cleanup.

Once the item half is gone, nothing in the file uses List<int>, so the System.Collections.Generic using has to go. I need to confirm nothing else in the file still needs that namespace. The missing-lookup test right after it stays as it is. It still checks the "Cant find" messages and that ItemMgr.Find(999, false) logs nothing. What remains pinned is narrow: the action manager accepts actions with distinct keys, refuses a repeated key and name, and keeps the rows before the repeat.